EgShDown stops early and says nothing when something goes wrong. One non-string entry in EgShDown.xml aborts the shutdown of every service listed after it, and any error, such as a failed file read, is silently swallowed. Every listed service should still get its shutdown command, and failures should be reported on the console.

Right now the loop casts each entry with (string)targetservicename. If an entry in o is not a string, the cast throws. The exception jumps out of the foreach, so every service after that entry is skipped. The catch block is empty, so nobody learns that shutdowns were missed or that reading the file failed. Success and failure exit the same way.

Converting each entry with Convert.ToString keeps the loop going for entries of other types, and it is simpler than type-checking and skipping them. Convert.ToString turns a null entry into an empty string rather than failing; whether EgServiceShutdown copes with an empty name still needs a look. For the catch, I write "EgShDown: " plus the message to Console.Error instead of rethrowing, so the tool still returns normally. The class summary needs updating to match. A test should put a non-string entry ahead of valid names, check that the later services still receive shutdown, and check that a read error shows up on stderr.